Several version-to-type lookup builders in the LorvaVelCustomsDocs registry are compiled only when ALBMODEL_ALL_DOCS is defined. In the normal build their tables do not exist. Among them are the WHDocInvConfirm-style map and WHGoodsDeadline. The document classes they point to should now build, so these lookups should always be compiled and the documents resolvable by version.

Right now several GetDocTypeCache... builders sit inside #if ALBMODEL_ALL_DOCS blocks whose comment says the document class is not built yet (see AlbModel.csproj). In this file that covers the method documented as sharing the WHDocInvConfirm layout and GetDocTypeCacheWHGoodsDeadline. The neighbouring ones, such as GetDocTypeCacheWHDocReject, are already compiled. Unless the symbol is defined, those two builders are absent, so the registry cannot resolve these document types. My fix is to delete the #if/#endif pair around each method that now has a buildable class. I keep the bodies exactly as they are.

I do not define the symbol for the whole project, because some blocks elsewhere still guard classes that are not ready, for example the one after AirPreliminary. The same unguarding goes into the sibling partials: GoodsTranshipment, AppToPayAdvPipeline, OEZ_GoodsIdentify and others. The conditional Utils alias gets removed from its file. AlbModel.csproj probably needs these class files added to compilation, which I still need to check. A test should ask each unguarded builder for a listed version and get back the expected type.